Several local variables in the game logic have generic names like `array`, `str`, `num` and `text`. These hide what they hold, such as per-occupation parameter values, so readers have to trace them back to find out. Rename them so each name states its content, with no change in behaviour.

In this method, `Parameters` is split on commas into a local called `array`. The element at the player's `Occupation` index is returned via `Global.SafeConvertToInt32`. When the occupation is at or beyond the array length, nothing is returned inside this block, and the comment says that case gives 0. The name `array` says nothing about what the entries mean. I'll rename it `occupationParams` everywhere it appears: the declaration, the null and length guard, the `occ < Length` check and the index. I'm keeping the logic exactly as it is, including the redundant null check on the result of `Split`. Cleaning that up belongs in a separate change so this one stays a pure rename.

The same kind of rename goes into the other files: fashion ID texts, time-slot texts, the stored-item count in the wardrobe suit check, equip prop values, and the config key for the under-city prefab. Comments that mention the old names need updating too, like the one about `num`. Since behaviour doesn't change, existing tests should still pass. A useful check here is that occupation 1 with "501,502,503" still yields 502, and that an out-of-range occupation still falls through.